Edits made on the admin screens leave no audit trail. When a row is changed in the grid or in its detail dialog, or deleted, nothing is written to tblAudit. So View Audit on a cell never lists those edits, and a deleted row's values are lost. A save through a business object is already audited field by field. The admin screens should record their updates and deletes the same way, with the table, row ID, field, old and new values, date and user. Then an admin-table change can be traced like any other change.

Today the private WriteAudit on the base item does the whole job for a business object's save. It skips tblAudit itself, and it skips rows whose NeedsAudit value is false. It walks the given fields and leaves out the ID field and the bookkeeping columns (CreateDate, CreateByUserID, ModifyDate, ModifyByUserID, ModifiedByDisplayName). It takes each old value from GetFieldOriginalValue, or from GetValue when the row is deleted. It takes each new value from GetValue, or Nothing when deleted. It compares the two as text, treating null and DBNull as empty, and writes every real difference in one multi-row INSERT keyed on GetTableName() and ID. Because all of this reads from the object, the admin screens cannot reach it. They build their own UPDATE and DELETE against a DataRow, so their edits never reach tblAudit.

I don't want to copy the INSERT into frmAdmin and frmAdminDetail. Instead I will lift the body into a Public Shared overload. It takes the database, table name, row ID, field names, and two functions that give a field's old and new value. The instance method keeps its NeedsAudit check. It then calls the shared one with its own table and ID, passes delegates that use the same deleted/not-deleted rule as now, and filters IDFieldName out before the call. The tblAudit guard moves into the shared method because it depends only on the table name. The bookkeeping-column filter stays there too, so the admin callers get it without doing anything.

Dropping the ID field is now the caller's job. frmAdmin's grid save already skips sIDField when it collects its changed columns. Its delete filters the ID out of the column list. frmAdminDetail passes every column of the table, and the ID should not show up as a change there, because its original and current values should be equal and the text comparison drops it. Deletes pass Nothing as the new value, which matches how the object path records a deleted row. Updates take their old values from DataRowVersion.Original, and the delete takes them from the row's current values. Before reading that version, the detail dialog must check HasVersion, since a newly added row has no original. The delete should audit only when ExecuteNonQuery reports a row removed. The caller also has to grab the DataRow before RemoveCurrent so the values are still readable.

NeedsAudit is not checked for the admin tables. Those rows have no object to ask, so every change is written there.

Tests should cover several cases. A FeeDescription edited in the grid and then in the detail dialog should give View Audit on that cell both changes, in order. Deleting the COPY fee should leave a tblAudit row with OldValue "COPY", a null NewValue, and the deleted FeeID as SourceTableID. Existing business-object saves should produce the same audit rows as before.